The DisplayPort Alt Mode tests build their result names and descriptions by putting enum values straight into format strings. The text in reports therefore depends on whatever the runtime default enum-to-string conversion produces. That output is fragile. It can change if an enum member gets renamed or aliased, or if a value has no named member at all, and then the report wording drifts. We want every enum shown in these messages to appear under its declared name, consistently across all the DP Alt Mode test classes. Downstream report readers and comparisons depend on stable wording.

Right now this test class passes enum values straight into string.Format. This covers the not-applicable messages for dpam, scap and dpa. It also covers the PDTestResult names built from SOP_TYPE and VDM_CMD, such as "{0} {1} check". The pass and fail descriptions mix in OriginType, TestResult.Fail, SOP_TYPE.SOP1, VDM_CMD.Disc_Identity, and the vdmCmdType and vdmCmd fields on parsed messages. In every case, formatting falls back to the enum's default ToString. That gives the member name for a single defined value, but it is implicit and not under our control. For flags-style or undefined values it gives a comma list or a bare number, and if two members share a value it is unclear which name wins.

The underlying problem is that report text has an implicit dependency on how the runtime stringifies enums. The sibling test classes in the same DP_Alt_Mode_Factory namespace are moving to an explicit DeclaredName() call on each enum in their messages. That covers both string.Format and interpolated strings. This file has to match them. Otherwise one test would keep producing text through a different path, and its output could diverge from the others.

I could override formatting with a custom IFormatProvider, or build a lookup table per test. Both spread the logic around. An extension method that the other files already call is the least intrusive option: each argument gets wrapped and nothing else changes. The format strings, placeholders and argument order all stay the same. The non-enum arguments stay as they are, including UsbPDHelper.PacketDesc and the ActualGlobalIndex values. So the visible wording should only differ where the default conversion and the declared name would have differed.

There are a few edge cases. The descriptions built from message fields, such as Obj_valSOp1DiscIDAck.vdmCmdType and Obj_Sop1_discId_Msg.vdmCmd, come from decoded traffic. A device could report a value that has no declared member. I need to check what DeclaredName() returns in that case, and whether it throws. This code sits inside a try block with a catch (Exception ex), so a throw would turn a diagnostic message into an exception path. I should also confirm that DeclaredName() is defined for every enum type used here: SOP_TYPE, VDM_CMD, VDM_CMD_Type, OriginType, TestResult and the dpam/scap/dpa types. It is probably a generic extension on Enum, but I should verify that instead of assuming it.

Everything else has to follow the same rule. That includes the other DP Alt Mode test files in this namespace and probably further test files beyond the ones I am touching now, so that no interpolated or formatted enum is left on the old path. I am deliberately leaving the UpdateTestResult calls alone, because they take the enum itself rather than text. I am also leaving the literal result names like "PD3 Mode" and "Explicit PD Contract check" alone, because they contain no enum.

For tests, I would pin down several things. First, the exact strings of a few result names, for example the SOP1 Disc_Identity check name and the SOP Disc_Identity/Discover_SVIDS/Disc_Mode/Enter_Mode/DP_Status/DP_Config check names, so any wording drift is caught. Second, a not-applicable description for each of the three gating branches, checked against the declared member name. Third, the failure description when the cable never acknowledges SOP1 Disc_Identity, including the bracketed Fail tag. Finally, a case where a message carries an undefined vdmCmd value, to show the description is still produced.